The binary stream reader and writer do not round-trip. Reading an int, a fixed chunk or a byte array near the end of a stream quietly returns short or stale data instead of failing. A null-terminated string read with no terminator never stops cleanly. ReadString cannot read back what WriteString writes. Padded Pascal strings are padded by the wrong amount, so anything after them is misaligned. I want each string written to read back the same, padding to land on a multiple of the pad, and reads past the end to throw EndOfStreamException.

Today FillBuffer and ReadBytes make a single stream.Read call and ignore its return value. A short read leaves the rest of the buffer holding whatever was there before. Nothing reports the end of the stream, so ReadInt32 on two remaining bytes quietly builds a value. I'll loop on Read until the requested count is filled or Read returns zero, then throw EndOfStreamException if it came up short. The existing NullReferenceException handling stays as it is. The null-terminated reader loops on ReadByte until it sees a zero. I'll check Position against Length before each byte and throw there, rather than trust what ReadByte probably does at the end.

ReadString reads its length and characters with the big-endian helpers. To match WriteString it needs the plain ReadInt32 and ReadInt16 calls. That seems to be what the writer uses, but I should confirm the byte order of each pair. The padding formula (length + 1) % pad gives the remainder, not the shortfall: "ab" with pad 4 gets 3 filler bytes instead of 1. The writer side, here and in ByteWriter.WriteAsPaddedPascalString, should pad by (pad - (length + 1) % pad) % pad. The outer modulo keeps an exact multiple at zero. On the read side I can't use result.Length, because ReadPascalString may return a string of a different length than the bytes it consumed, for example when a newline comes back as "\r\n". So I'll record Position before the read and pad based on the bytes actually consumed.

A test should write a string with a non-ASCII character, two padded Pascal strings (one holding "\n") and a trailing byte. It should check the total length and read everything back, with the trailing byte proving the alignment. A second test should check that ReadInt32, ReadBytes and an unterminated null-terminated string each throw EndOfStreamException near the end of a short buffer.